The scripted test player cannot yet drive the new store, menu and trophy scenes. It cannot move the pointer on its own while a press is held, and it cannot start a swipe over empty space, which the store's scrolling camera needs. A full object listing also hides scale and rotation, so tests cannot check how trophies and frames are laid out. Scripts need all three.

Today every pointer command except release in the `Player` command switch goes through `Point(name)`. That sets `Engine.Pointer` to a named object and puts `pointerPosition` at `Centre`. So a script can press, hover, release or swipe, but only from an object's centre. To scroll the store camera, a script has to grab the background and drag. I'll let `Point` take "-" to mean no object and set `Engine.Pointer` to null. Then something like "swipe - 0 200" works without adding another swipe variant. I still need to check what `Centre` gives when the pointer is null. I'll add a command that shifts `pointerPosition` by two numbers, calls `Engine.Move` and runs a frame. It is relative, like swipe, so a script can press, make several moves, then release to drag step by step.

In the full listing I'll add the local scale only when it differs from one. I'll format it with the invariant culture and two decimals so the output is the same on any machine. I'll add the euler angles only when they are non-zero. Objects that are neither scaled nor rotated keep their current text. Otherwise every existing assertion on listings would break. Short listings stay unchanged. Tests should pin down a swipe on "-" that moves the camera's z below the threshold, and listings that show scale and rotation only when they are set.